In WorldPawnAnimatorConstraint, the loop that syncs animator-state properties calls each entry of `controls` `current`. That is easy to confuse with the nearby `currentAnimatorStateInfo`, so the code reads as if it concerns the current animator state. Rename the variable so the loop is unambiguous, with no change in behavior.

The method reads the current and next AnimatorStateInfo for layer 0. It then walks `this.controls`, a map from PropertyInfo to a list of StaticString state names. For each entry it checks whether either state info IsName any listed name, and writes the resulting bool back through the property's SetValue. The loop variable is named `current`, which sits right next to `currentAnimatorStateInfo`. Lines like `currentAnimatorStateInfo.IsName(current.Value[i])` invite a misread, as if `current` were tied to the current animator state and not to a control entry.

I'm renaming the loop variable to `control`, which matches the collection name. This is a purely local rename: the iteration, the early break on the first match, the current/next check and the call to ForwardFlagsToAnimator all stay the same. Nothing outside this loop refers to the variable, so no other code needs changes. A test would only need to confirm that the control properties still become true when the animator is in, or transitioning into, a listed state.